On the slot selection screen, erasing a save slot destroys that slot's character display, but the screen keeps holding on to it. The stale entry can cause errors or odd behaviour when the remaining characters are updated later. Erasing a slot should leave only the surviving slots' characters tracked. Separately, when two worlds are unlocked at the same time, the map should play one unlock animation per visit and record both unlocks across visits. Both behaviours need tests so they stay fixed.

In SelectSlotScreenManager, when a slot is being erased (slotToErase != -1), the code finds the slot's GemsonasContainer child and calls Destroy on it. The MovieClips that live under that container were earlier added to the gemsonasMCs list, and nothing takes them out. After the container goes, the list still holds references to destroyed Unity objects. Any later loop over gemsonasMCs touches dead clips, which is probably where the trouble comes from.

The fix I want is to prune the list right before the Destroy call. I will remove every entry whose transform IsChildOf the container's transform. The other option is to null-check each entry wherever the list is used, but that spreads guards across the file and still leaves stale entries behind. Pruning at the one place where clips are destroyed keeps the list accurate. Two smaller problems in the same file need fixing as well. The slotback clip is built with AddComponent<MovieClip>() instead of MovieClip.Create, so I will switch it to the factory. The debug forzarSlot bound is hardcoded to <= 3 instead of < cantSlots, so I will tie it to the real slot count.

For tests, I will start slots 0 and 2, load SelectSlot, erase the third slot, accept, and advance a couple of frames. Then I will read gemsonasMCs by reflection and assert it has exactly one entry, that the entry is still alive, and that it sits under slot_1_clip. A second test, with debug mode on and the shop and edit tutorials marked done, will unlock 1_1 and 1_2 together. On the first map load it should save world_2_unlock_animation but not world_3; on the next load it should save world_3.